Creating the WPF graphics interface replaces whatever content the window already has with a fresh drawing canvas. This makes it impossible to host the viewer's canvas inside an existing layout. The host should be able to decide where the canvas lives, and the interface should draw on that canvas.

Right now the WpfGraphicsInterface constructor reads the DPI from the window, builds its own WpfCanvas, and assigns it to window.Content. Any markup or controls the window had are thrown away. The viewer's surface therefore always owns the whole window. The fix is to take the canvas as a constructor parameter and store it in Canvas. The caller places it wherever it belongs. I still keep the window argument, because the DPI is read from it once at construction, and that stays as it is. An alternative is a flag that says whether to replace the content. That still leaves the interface building the canvas itself, and injecting the canvas is simpler.

Every caller that constructs WpfGraphicsInterface now has to create the canvas and put it into its visual tree. Those call sites still need a look. The size-change wiring probably hooks events on Canvas, so it should keep working on the injected instance. A test should check two things: the window's existing content is left alone, and Canvas is the exact instance that was passed in.